Messages and band alerts from the network that arrive soon after start are lost. The main form never shows them, for example the "Connected to …" notice or the first "also on 40" warning. Everything the network raises from the first moment should reach the main form.

The constructor of frmNetworkDisplay calls network.Start() right after ShowSettings(). Form1 probably creates this form and only later hooks the network's events, so a quick client connection can raise NewMessage or a band alert before anyone listens. This matters more now that the client raises a "Connected to host" message as soon as it links. My fix is to defer the start to the form's first HandleCreated, guarded by a flag so it runs once. Form1 reportedly shows the form just before it subscribes, but I still need to check that order. Starting from Shown instead would not fit, because the form may stay hidden.

HandleCreated also fires again when the handle is recreated. Under Mono, setting ShowInTaskbar on the hidden form recreates the window and maps it, so it appears on screen. On a later HandleCreated while the form is not Visible, I post a show-then-hide at zero opacity to unmap the window, then restore the opacity. Tests should check that the connect message reaches the listener and that changing band to 40 produces the "Careful, MULT2 is also on 40!" dialogue.